The managed host resolution method in our network utilities just returns null, so callers get no addresses at all. It should resolve names or addresses to IP addresses and reuse earlier results, so repeated lookups are cheap and safe under concurrent use.

ResolveHostManaged currently returns null for every input, so anything that relies on it gets nothing back. The project already has a DnsCache with TryGetValue and AddToCacheIfNeeded, and an RwNameLocker that hands out a reader/writer lock per host name. That tells me how resolution is meant to work: look in the cache first, and only when there is a miss, call Dns.GetHostAddresses and then store the result.

I take an upgradeable read lock on the per-name lock. Only one thread can hold that mode for a given name, so two threads missing on the same host can't both run the lookup. It still lets plain readers through, and I upgrade to the write lock only for the cache insert. I use finally blocks so the locks are released even if the DNS call throws.

Whether the per-name lock and the cache's own internals also serialise reads elsewhere still needs a look. A test should check three things: a second call returns the cached addresses without a new lookup, concurrent first calls on the same name resolve only once, and an exception from the resolver leaves the lock free.